The Patrol domain classes point their user associations at C_USER in BrateRex.Qx.Module.Common.Domain. The user entity to use is C_USER in BrateRex.Qx.Public.Organization. Switch these associations to that type so they match the entity the state manager hands back and stay consistent across the Patrol model.

In this class, the state-manager callback for slot 12 fills the `ark` field by casting the result of ReplacingObjectField to BrateRex.Qx.Module.Common.Domain.C_USER. The comment there already warns that the cast fails if the manager supplies anything other than a C_USER. Once the user association targets the Public.Organization type, that cast no longer matches the object the manager hands back. The same holds for the field, property, getter and setter casts in PA_RE_WORKORDER, PA_RE_EQANALYREP and PA_RE_EARLY, so I am changing all of them together to BrateRex.Qx.Public.Organization.C_USER.

The file imports BrateRex.Qx.Module.Common.Domain for other types, so a bare C_USER would be ambiguous once the new namespace is referenced. I am adding a using alias that pins C_USER to the Public.Organization type. That way any unqualified C_USER elsewhere in this file binds to the new type without qualifying every occurrence. I am also fully qualifying the slot-12 cast.

The declaration of `ark` and its accessors probably need the same type change; I still need to check them. Slot numbers and the foreign-key mappings to US_CODE stay as they are. A test should load each of these entities with its user association resolved and confirm that no invalid cast happens in the replace-field path or the getters.